Look icon overrides on items don't behave. A rule with only a tag filter and no conditions applies to every item, even those without the tag. Look-icon overrides may also never be initialised. An override with no conditions should apply only to items carrying a matching tag.

Today ShouldApply works the same way in all three override definitions. If conditions exist, their result decides. If not, it checks the item's tags for a match. When nothing matches, it falls back to returning condResult. With an empty condition tree, that evaluation probably comes back true, so a tag-only rule like ApplyToTags "fresh=no" fires for every item. The doc comment even says so. The fix is to return the fallback only when _conditions.hasAny holds. A tagless, conditionless miss then yields false, and the tag alone decides. The conditions-first path keeps its behaviour. I'm not special-casing the empty tree inside Evaluate, because other callers may rely on what an empty tree returns. I'll change all three copies and the comment.

There is a second gap. Init calls Init on every entry of _iconOverrides but never on _lookIconOverrides, so those rules are probably never prepared. I'll add the matching loop. A test should give an item a base look icon and one override that has an empty ConditionTree and the tag "fresh=no". GetLookIcon should return the plain sprite first, then the override once the item's data sets fresh to no.